The interop wrappers for SceneAttributeManager, its nested __c helper and SceneAttributeSet are hard to read and review. Locals carry names like zero, intPtr and intPtr2 that say nothing about their role. Calls are cluttered with redundant casts, throwaway null argument locals and return values that are never used. I want these wrappers rewritten so each local says what it holds: the exception slot, the call result, the field address, the field value, the object pointer. Every method, property and constructor must behave exactly as it does now. This matters because these classes are read often when chasing scene-type lookups.

Today every wrapper in SceneAttributeManager follows the same pattern. It declares an IntPtr called zero to receive any native exception and, for parameterless calls, a void** args set to null. It passes ((Il2CppObjectBase)this).Pointer as the instance to il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary on zero. The field accessors compute an address named intPtr from Il2CppObjectBaseToPtrNotNull plus the field offset, then dereference it into intPtr2. Setters instead store the object pointer from Il2CppObjectBaseToPtrNotNull in intPtr and pass it to il2cpp_gc_wbarrier_set_field. OnBeforeSerialize and OnAfterDeserialize store the invoke result in intPtr and never touch it, and the GameSceneTypes getter copies intPtr into intPtr2 for no reason. None of this is wrong, but the names hide the data flow, so a reader has to trace each pointer to learn whether it is an address or a value.

I'm keeping the edit mechanical and purely about names and noise. zero becomes exc. Invoke results become result. Field addresses become fieldPtr, the loaded references become valuePtr, and the object base in setters becomes objectPtr. I drop the args locals and pass null directly, which is the same value. Void calls simply discard the invoke result, and the intPtr2 alias in GameSceneTypes goes away. I also remove casts that add nothing: (void*) before a pointer cast, and (Il2CppObjectBase) on this and on value. The class already derives from that base through ScriptableObject, so the implicit conversion covers it.

I could pull the repeated invoke-and-raise sequence or the field read and write into shared helpers. That would cut more lines, but it changes the call structure, and the per-method comments explain each step in place. Those comments about write barriers, boxed enums and null strings stay next to the code they describe. A rename keeps every native call in the same order with the same arguments, which is easy to confirm by eye.

There are a few places where the casts might not be inert, and they need a look. Replacing ((Il2CppObjectBase)this).Pointer with bare Pointer is the same only if nothing between this class and Il2CppObjectBase declares its own Pointer member that would shadow it. Dropping the cast on value in Il2CppObjectBaseToPtr assumes List<SceneAttributeSet> and Dictionary<string, GameSceneType> resolve to the same overload without it. If another overload exists, resolution could shift, so I should check IL2CPP's overload set. The null string return in _OnAfterDeserialize_b__6_0 and the unboxing in GetSceneType and _OnAfterDeserialize_b__6_1 keep their logic. Only the intermediate cast is removed, and the pointer arithmetic on byte* is unchanged.

SceneAttributeSet gets the same treatment so the two related classes read alike. That covers the sceneObject reference accessors, the inline gameSceneType value accessors and the constructor. In the gameSceneType setter I collapse the (void*)(IntPtr) chain to a direct GameSceneType* cast on the byte* address, which is the same address. It stays a plain store with no write barrier, as its comment says. The __c nested constructor and both lambda wrappers need the same renames, and I should probably check other wrappers in this family for the same style.

A test should pin down behavior rather than text. Setting sceneAttributeSets and _gameSceneTypes should round-trip, and setting null should read back as null. After OnAfterDeserialize, GetSceneType should return the expected GameSceneType for a known scene name. A native exception from any invoke should still surface as a managed exception. The string lambda should return null rather than an empty string when the native side yields null. For SceneAttributeSet, gameSceneType should read back the value written and sceneObject should round-trip through its setter.